The merging grid control in Frost_Controls carries some needless noise. Calls to MergeCells wrap a boolean result in a redundant "condition ? true : false". The loop in getDataTable walks dgv.Columns as an untyped var and casts each item by hand to DataGridViewColumn before reading Visible. Neither is a bug, but both make the code harder to read and invite analyzer warnings. I want these spots simplified so the intent is plain, with no change at all to how cells merge or how the DataTable is built.

Right now every MergeCells call in the merging routine passes its last argument as "(this.isSelectedCell(RowsId, ...)) ? true : false". That covers the first-column passes, where the column index comes from this.Columns[0].Index, and the per-column loop that starts at j = 1. isSelectedCell already gives a boolean, so the ternary just returns the same value. In getDataTable, the foreach over dgv.Columns uses var. Since DataGridViewColumnCollection enumerates as object, c is typed object, and the body has to cast it to DataGridViewColumn just to check Visible.

My fix is to pass isSelectedCell's result straight to MergeCells and to declare the loop variable as DataGridViewColumn. The typed foreach does the same cast the hand-written one did, so behaviour is the same: an item of another type would throw InvalidCastException in either form. I'd rather use an explicit type than something like OfType<DataGridViewColumn>(), which would silently skip bad items, change behaviour, and add a LINQ dependency for no gain. I keep the calls' arguments, their order, and the resetting of RowsId[0] to -1 exactly as they are, and CollectMergedRowsInFirstColumn still runs only where it ran before. That includes the branch at i == dataTable.Rows.Count - 2 and the trailing merge after the loop, which does not collect.

Other files are touched in the same cleanup, and I should check those edits are also purely cosmetic. A test doesn't need new behaviour. Existing merge tests, if there are any, should still pass. If not, one worth having builds a grid with runs of equal values in the first and later columns, with and without a selection, and checks the merged ranges and selected state. Another should check that getDataTable adds a column only for each visible grid column.